When a peer that was watching the creature becomes master client after a master switch, its model stays pinned the way it was while it was only a peer. The new master should release that pinned visual state so its own simulation drives the model again. Otherwise the body stays frozen or stale after migration.

On master switch, OnMasterClientSwitched checks that the local player is the new master and that the actor is ready. It then restores the brain from the last snapshot, resets lastMoveState and soundRouteKnown, and sets the native ownership flags such as PhysGrabObject.isMaster. Nothing in that path undoes the visual state this client applied while it was a peer. So when the peer had been watched and had its model pinned, that pin survives the switch and fights the master-side logic. ResetPeerVisual already exists and probably does exactly this undo. Calling it right after brain.Restore(snapshot), before the flags are taken, seems cleanest. That way the restored brain starts from an unpinned model, and the method stays the one place that knows what peer pinning touched.

I also update the comment so it names this release step. For tests, I want to pull the peer-spawning setup into a shared helper, since a new test needs it too. That test should make the peer's model pinned while watched, switch master to the local player, and assert the pin is gone. The helper feeds the actor and presence-cycle streams in either order. The existing despawned-snapshot test should still pass through it.